Sort-direction values for moving parameter entries up or down are expressed inconsistently across the parameter editors and controllers. Some use raw 1 and 2, others use several unrelated enums. Every editor and controller should use one shared, typed direction so a move can't be misread or mismatched.

In this editor, the Up and Down buttons raise OnSortItem with a ParamEditSortEventArgs whose Direction is set from ListDirection.Up or ListDirection.Down. Elsewhere, Direction gets the literals 1 and 2, or values from other enums such as ParamEditSortEventArgs.SortDirections, ParamEditSortDirection, InstructionDirection, MenuStateList.EditDirection, or a bare SortDirection. The handlers compare against whichever convention they were written with, and one casts Direction to ListDirection. That only works while every enum happens to map Up to 1 and Down to 2, which is fragile and hard to check.

I am making Direction a property typed as an enum nested in the args class, ParamEditSortEventArgs.SortDirection. Keeping the enum nested ties it to the event and avoids yet another top-level enum. Here the change is just the two initializers. Every other sender and handler has to switch at the same time, or the build breaks. A test should check that Up and Down each move the selected entry by exactly one position in the right direction.